When a patient's vis file fails to open or read partway through, the workspace loader leaves the file handle open and the loading indicator on screen. A failed load should clean up after itself and still pass the error to the caller. The existing file must also be left untouched.

Right now the loader builds a VisFileReader from iosAppInfo.visFileUrl, calls openFile, checks visDataVersion against VIS_DATA_VERSION, and reads several values before it starts loadingThread. Only the patient name read guards against KeyNotFoundException. Any other exception in that span, from openFile or a later read, skips the rest and leaves vfr open and loaderGO active, so the UI probably looks stuck on loading. I want one try around everything from openFile through the name read, with a catch for Exception. It closes vfr inside its own empty try/catch, because close on a half-opened reader may throw too. It then hides loaderGO and rethrows, so callers still see the original error and decide what to do.

I deliberately do not set vfr back to null. I expect a save path to check for a reader before writing, and leaving it set should keep a save from overwriting the file that failed to read, though I still need to confirm how saves check it. A test should cover a corrupt file, a missing file and a too-new version. Each should check that the exception surfaces, the reader is closed, the loader is hidden, and no save writes over the file.